The record-result values that our input dialogs return have grown into a pile of overlapping members (None, Loaded, Inserted, NotExecuted, Save, New, Accept, Abort, Delete, Cancel, BackWithoutSaving…). Each dialog uses its own mix, so a caller cannot tell in one consistent way whether an edit succeeded, was stopped, or was backed out of. We want every dialog, starting with the partner entry points, to report one of a small common set of outcomes: untouched, success, aborted or cancelled. Callers can then handle results the same way everywhere.

The partner entry points return NotExecuted in several cases. One is when ContoUser.HasDetailRight for "Partner.Partner" fails, after CMessageBox.NoRights has been shown. Another is when PartnerPlugins.TryLoad fails. In the dialog path, AResult starts as Loaded. An OK that yields a partner sets Inserted, together with PartnerId and AvatarId. DialogResult.Abort sets NotExecuted, and Cancel leaves the starting value. None of these names match what the EKAER and contact-channel dialogs return. Those already move to the common outcomes: initial, success, aborted and cancelled.

For the rights check and the plugin load, I map the failure to Aborted rather than Cancelled. The user never chose to back out. The operation simply could not run, which is the same meaning the dialog's Abort carries. The starting value becomes Initial, and Inserted becomes Success. Cancel still keeps the starting value here instead of becoming Cancelled. That keeps the current behaviour of this method. The inline comment "Cancel keeps the Loaded result" still uses the old name and probably needs rewording to match.

Every caller that compares against NotExecuted, Loaded or Inserted has to be updated, or it will silently misread the outcome. Multi-insert loops that repeat while the result is Success are the most sensitive, because a wrong mapping would either end the loop early or keep it running. Tests should pin down five cases. Missing rights gives Aborted. A failed plugin load gives Aborted. OK with a partner gives Success and sets PartnerId. Abort gives Aborted. Cancel gives Initial.